Two test classes each keep their own private copy of the helper that picks a command in the demo form's command tree and clicks its run button. The duplicates can drift apart. I want this step available once, on the shared test host, for every test class to use.

At the moment DemoTests and the keypad-oriented test class each define a static Execute(FormHost, string). It gets the "tvCommands" TreeView, flattens the group nodes into their children, picks the single node whose Text equals the command, and invokes "button1_Click". The second class also repeats the FormHost and rbL100 setup that DemoTests.Usb already does. So I'm moving Execute onto FormHost as an instance method. Tests will then read as demo.Execute("..."), next to demo.Click and demo.Get. It is built from the host's own Get and Click, and FormHost needs System.Linq for Cast and SelectMany.

I'm keeping the lookup semantics the same. Only second-level nodes are searched. Single still throws when a name is missing or appears twice, and that is the loud failure a test wants. The other class drops its copy and its System.Windows.Forms using. DemoTests.Usb becomes internal so the other class can reuse it, which also means it now waits for "Connected L100". The existing tests, run unchanged in behaviour, are the check.